In GetMd5Hash, the array that holds the computed hash bytes is named `test`. The name reads like leftover debugging and hides what the array holds. Rename it so the method is readable, with no change at all to the hex string it returns.

GetMd5Hash calls md5Hash.ComputeHash(data) and stores the result in a local named `test`. It then loops over every byte and appends each one to sBuilder formatted with "x2", which gives lowercase two-digit hexadecimal. The logic is correct, but `test` suggests throwaway or experimental code and says nothing about the contents. I rename it to `hashBytes` because that describes exactly what ComputeHash returns. I keep the explicit for loop rather than swapping in a LINQ expression or BitConverter. Either would change how the output is built, which goes beyond a naming fix and, in BitConverter's case, the casing and separators.

The variable is local, so only its declaration, the loop bound and the indexer use change; no callers are affected. The behaviour stays the same. A test that hashes a known input and compares the result against its expected lowercase hex digest should pass unchanged before and after the rename.